A damage-over-time effect such as acid does not reliably kill the player. When a tick should take the last of the player's health, the player can survive, depending on how much health is left. A lethal tick should always kill, and the player-health tests should pin this down.

In StatusEffect_DOT, a tick on a PPRHD_Player_Health where HealthAmount - Damage <= 0 is treated as lethal. The branch sends Damage minus the remaining HealthAmount rather than Damage itself. Its comment gives the example of 0.3 health and Damage 1 turning into 0.7. That amount only kills when the remaining health is at most half the tick. For example, 0.8 health left against a tick of 1 becomes 0.2 and leaves the player alive. The fix is to send the plain Damage. I keep this branch's other behaviour as it is: no damage type, no combo and no shake. I could instead send exactly the remaining health, but plain Damage is simpler and can't land short. Armor absorbing the tick still needs a look.

In the test, I drop the player to 0.8 health with IgnoreInvFrames and apply an Acid DamageOverTime preset with ApplyEffectOnPeriod. Then I run for 2 seconds and assert IsDead. The armor was already drained to 0 earlier in the test. The test also checks that an ordinary hit sets Time.timeScale to 0, the freeze before the short slow motion.